Running a second accounting import into a workbook that already holds imported rows can leave wrong numbers behind. Suppose QuickBooks has filled the monthly sales table and a later Peachtree import adds a new item, such as "Widgets", below the existing rows. The new row can show figures from the row that used to be last in the table, in the months where the new item has no data of its own. Each imported row should hold only its own figures, with untouched months left empty. Otherwise the forecast quietly double-counts revenue.

When a saved item holds more rows than its named range, the shared `InsertRows` overload that takes a `RangeItem` grows the range by inserting rows before its last row. That keeps the new rows inside the named range. The old last row slides down and stays the range's last row, and it keeps whatever it already contained. The item's last added row is then written into that slot. That write only touches the cells the new item has values for, so every month the new item lacks keeps the previous occupant's number. After a QuickBooks import the last sales row is "Consulting". If Consulting has a December amount and Peachtree then adds "Widgets" with only a February sale, Widgets probably ends up showing Consulting's December figure.

The fix belongs in `InsertRows` itself, right after the inner insert. I need to look the range up again from the workbook, because it has grown and the `IRange` I held before may still describe the old extent. Then I walk the cells of its last row and clear the contents of each cell that has no formula and is not locked. Clearing the whole row would be wrong: it would wipe totals and any protected labels or structure the table definition puts there. Inserting after the last row instead would avoid the stale row, but the new rows would land outside the named range, which is the reason the insert goes before the last row in the first place. Clearing only the inputs keeps today's range behaviour and removes the leftover data. I'll also update the doc comment to say the old last row is where the last added row is written, so its inputs are cleared.

Some edge cases. If the range cannot be found, the method still exits early as before. Only the last row needs clearing, because the rows inserted above it are new and empty. Cells that the new item does write are set after the clearing, so clearing first costs nothing. One thing I still need to check is whether any caller relies on the old last row keeping its inputs. Probably none does, since that slot is always overwritten by the last added row.

The test should reproduce the real sequence in the QuickBooks tests. I'll give Consulting a second transaction in December 2024 so the last row carries a value in a month Widgets lacks. After the existing QuickBooks assertions, I'll open a Peachtree company whose only item, Widgets, has a February sale of 200, and run the Peachtree wizard against the same model and range IDs. The Widgets row should then hold 200 in the February column, and the column that is probably December should be empty. Reusing the Peachtree company fixture means changing `PeachtreeImportTests.OpenCompany` from Private to Friend.

This pins down the behaviour that matters to users: a row added by a later import carries none of the figures from the row it displaced. It does not recheck the earlier QuickBooks rows above it after the Peachtree import.